The scene builder adds a RocAd component to the "RocAd" object, but its ad-unit key table is empty. In a scene built this way, ads therefore have no banner, interstitial or rewarded unit to request. The RocAd object should come up with the keys its inspector used to hold: for this app's bundle id, on Android, in the Production environment, one key for each of the three ad units.

Today the builder makes the "RocAd" object, adds RocAd and RocAdController, and sets nothing else on them. RocAd reads its units from a private `_adUnitKeys` field. In the editor that field is filled through the inspector. Built from code, it stays empty, so the controller has no keys to look up. The keys are a nested structure: a table keyed by bundle id, holding per-platform settings, whose Android entry maps an environment to an AdUnit with BannerKey, InterstitialKey and RewardedKey. Those nested types, and probably their constructors, are non-public, so I can't just construct them. I'll reach them with `GetNestedType` plus `BindingFlags.NonPublic` and create them with `Activator.CreateInstance(type, true)`. I treat the Platforms and AdUnitKeys types as `IDictionary` to fill them. I parse the environment with `Enum.Parse(..., "Production")` and write fields with the existing `Set` helper.

This relies on `Set` returning the object it modifies, so the calls can chain. That needs checking. I key the table by `Application.identifier` so it matches whatever bundle id the run reports. Only Android and Production get entries; other platforms stay empty, as the inspector had them. A test should pin down that ads in the built scene resolve banner-1, interstitial-1 and rewarded-1.